In the transactional data-access methods, a transaction that is rolled back still returns true, the same as a successful commit. Callers cannot tell that nothing was saved. A rolled-back transaction should report failure and zero affected rows.

In two places in this transactional class, the method either commits or calls tran.Rollback() in the else branch. It then falls through to a single return true, and the comments say so outright: only an exception yields false. The rollback branch also leaves pIntRowsAfect holding whatever count was gathered before the decision. A caller that checks the boolean therefore treats a rolled-back operation as a success and may even show a row count for work that was undone.

The smallest fix is to make each rollback branch set pIntRowsAfect to 0 and return false right away. That leaves the commit path and the catch block as they are. I prefer this over tracking a success flag down to the final return, because the early return keeps the two outcomes obvious. The trailing comments need updating to say true now means committed only. Callers that relied on the old "true unless exception" behaviour probably need a look. Tests should drive the rollback condition in both methods and assert false with zero rows. They should also confirm the commit path still returns true.